On the load screen, when there are more saves than fit and the list is scrolled to the bottom, deleting the last save breaks the list redraw. The screen should stay up and show the remaining saves from the same top row.

The drawing loop runs numSaveGamesDisplayed from saveGameOffset up to the smaller of numSlotsToDisplay and SaveLoadManager.SaveGameDescriptions.Count + saveGameOffset. That upper bound depends on the total count and saveGameOffset, not on how far the list is scrolled. Once firstDrawnSlot is above zero, the bottom row probably maps to a description index past the end of the list. While the list is full, the numSlotsToDisplay limit hides this. After the last save is deleted, the count drops but the scroll position does not, so the loop reaches past the last description.

My fix is to cap the loop at Count - firstDrawnSlot, so it always stops at the last save that exists below the first drawn row. I still need to check the index expression inside the loop. When saveGameOffset is 1, the last save must still be reached and nothing may run past the end. The test should use seven saves, scroll to the bottom and delete the last one. It should then check that six remain, that the load screen comes back on top, and that it draws for several frames without failing.